The FPS generator counts blob moves but never tells anyone the rate: the count is thrown away each second and nothing can read it. Its one-second reset timer is also never started. We want a readable moves-per-second figure for the last second.

Today the constructor builds a local Timer with a 1000 ms interval whose Elapsed handler only zeroes FrameCount. Start is never called, so that reset never runs, and the object is kept in nothing but a local. The only reset that really happens is the delta check against Stamp, which also zeroes FrameCount without saving it. So the number we care about is computed and then lost. I'll expose a public Fps field and copy FrameCount into it just before each reset. I'll keep the timer in a Clock field and start it, so the figure also rolls over when moves stop arriving.

Both reset paths need the same three steps: set Fps, zero FrameCount, and renew Stamp. Otherwise the timer and the delta check would fire back-to-back, and the second would publish a nearly empty count. Elapsed probably runs on a pool thread, but single int writes are atomic, so a slightly stale value is acceptable. A test should push about 30 moves, 40 ms apart, and check that Fps lands in a broad 10–30 range to absorb timing jitter.